The 3D chart drawing code in the NetChartControl namespace carries dead weight. In the pyramid drawing routine, a projected base depth is computed and then never used, which draws an unused-variable warning. In three segment-drawing routines, the computed top width of each segment is copied into a second local under another name, and the drawing code uses that copy. Please tidy this up so the build is warning-free and each quantity has one name, making the geometry easier to follow. Rendered output must not change by even a pixel.

Today the pyramid routine computes `baseDepth` as a tenth of `s0`. It then computes `baseDepthPrj` from `baseDepth` and the tangent of `sideTilt`. Only `baseDepth` goes into `pos`, and I find no later use of `baseDepthPrj` in that method. The variable survives only as a compiler warning and a hint that the base depth is projected somewhere, which it is not. I will confirm that nothing further down reads it before deleting it. Since it is a local, nothing outside the method can depend on it.

The second issue repeats in three places. Each routine computes `mda`, then `my1` as the width at the top of the segment: a cube root in the two solid routines and a square root in the third. It then computes `my1p` and `mys0d`. On the same declaration line as `mys0d`, it adds `mys1d = my1`. That is a pure alias: both are `int`, and `mys1d` is never reassigned. The point arrays, the `AddArc` and `AddEllipse` calls, and the `AddLine` call all read `mys1d`. A reader has to work out that the "d" width and `my1` are the same thing, while `mys0d` really is a derived difference. The parallel naming suggests a relationship that does not exist.

I could rename `my1` to `mys1d` and drop the original, or keep both. I prefer to keep `my1` and remove the alias. `my1` is the name the math uses: `my1p` is defined from it right next to it, so the formula reads coherently. Renaming would touch the formulas as well as the drawing code, which widens the edit for no gain. The drawing code then uses `my1` directly everywhere `mys1d` appeared. That covers the front face, the two side faces and the top face of the pyramid segments, the top arc and ellipse of the cone segments, and the line and arc in the third routine.

Behavior has to stay identical, so I check each substitution for type effects. Expressions like `my1/2` remain integer division, exactly as `mys1d/2` was, because both are `int`. `Math.Max(my1, 1)` picks the same `int` overload, and the `/2F` divisions stay floating point as before. The `k == n-1` branch in the cone routine draws a line to the apex instead of an arc. It never used the alias, so it is unaffected. A zero or negative `my1` is already guarded by `Math.Max` where an ellipse or arc width is needed. That guard carries over unchanged, and I add no new clamping.

Nothing outside this file should need to change, because every removed name is a method-local. I will scan each of the three routines to make sure no use of `mys1d` is left behind. A missed one would fail to compile rather than misbehave silently, so the compiler is a sufficient net here. I will also keep `baseDepth` itself, since `pos` still depends on it.

A test should pin the rendered output rather than the code. For each of the three chart styles, draw a small fixed series into a bitmap of fixed size, with set `sideTilt` and `shadingMode`, before and after the edit, and compare pixel for pixel. The series should include a top segment, where `k == n-1` takes the apex path, and a segment thin enough that `my1` falls to zero or one, so the `Math.Max` floor is exercised. A clean build with the unused-variable warning gone is the other thing to check.